Pressing the rope-creation key more than once stacks a second chain onto the rope lists, and the rope-length adjustment then touches only the first set of pieces. Pressing P before any rope exists also triggers the adjustment. On top of that, each joint's anchor gets a world-space position. The rope should be created once, adjusted only after it exists, and its joint anchors should end up where they are meant to be.

Right now CreateRope runs on every key press. Each run adds new ConfigurableJoints to RopeParts and new transforms to the lists, while the line renderer's positionCount and the adjustment loop only cover RopePartAmount entries. So after a second call the lists hold two chains and only the first is handled. P also sets testbool no matter what, so the code that walks RopeParts can run against an empty or half-built list. I'll return early from CreateRope when ropeIsCreated is already true, and make the P check require ropeIsCreated as well. That is simpler than clearing and rebuilding the lists, and it keeps the existing chain intact. The comment that describes the doubling also needs rewriting to match. I'm assuming ropeIsCreated gets set at the end of CreateRope; I still need to check that.

The second problem is in the adjustment loop. ConfigurableJoint.anchor is in the body's local space, but we assign a world point (position minus MaxRopeSize on y). Passing that point through RopeTransforms[j].InverseTransformPoint turns it into the right local offset. A test should check that a second create call leaves the count at RopePartAmount, that P does nothing before a rope exists, and that each joint's anchor lands MaxRopeSize below its piece in world space.